The loops in the routine that writes the header family's parameters (footer_N, FootVisible_N, part_N, partN_dia, PartVisible_N) use counters with opaque numeric names. One of those names is reused for two unrelated loops: one walks footer slots and the other walks part visibility slots. This makes it hard to tell which loops hold a zero-based list index and which hold the slot number that goes into the parameter name, and that confusion is where off-by-one mistakes creep in. I want the counters to have descriptive names, with no change at all to which parameters are written or what values they get.

Right now the routine sets the header family's parameters in a series of loops. One loop writes footer_1 onward from gd_List. The next zeroes footer_3 to footer_5 when they lie beyond totalfooter. The footer values are then written a second time, and FootVisible_3 to FootVisible_5 are toggled. After that come loops that fill part_N from hd_loc_dst, write partN_dia from borlst with a Cntnum3 offset, zero part_(Length) through part_40, and toggle PartVisible_1 to PartVisible_40. The counters are num41, num42, num44, num45 and num46. num46 carries the footer slot number in two loops and the part visibility slot number in another.

The real problem is that the counters mean different kinds of things and nothing in their names says so. num45, num42 and num41 are zero-based indices into gd_List, hd_loc_dst and borlst, and the parameter name adds 1 or Cntnum3 to them. num46 and num44 are the slot numbers placed directly into the parameter name. A reader who has to check something like "(num46 - 1) > totalfooter" or "num46 < hd_loc_dst.Length - 1" must first work out which kind of value num46 is in that loop.

I'll use a fixed suffix convention. "Idx" marks a zero-based array index: footerIdx, partIdx, boreIdx. "No" marks the one-based number in the parameter name: footerNo, and partNo in both the zeroing and visibility loops. This keeps every comparison and format string as it is, so the meaning becomes readable without changing any arithmetic. The duplicated footer write and the two footer_3–5 loops also look like they could be merged or pulled into a helper. I'm leaving that alone, because the comment states the double write is deliberate ordering. Folding it into this rename would make it harder to confirm that behaviour is unchanged. The same goes for which slots the zeroing loop touches: it starts at hd_loc_dst.Length, which is also the last slot the part_N fill loop writes. Whether that overlap is what's intended is a separate question from naming, so I'm not settling it here.

On scoping: footerIdx is declared in two sibling for statements, and partNo in two as well. C# allows this because each loop variable is scoped to its own statement. What I still need to check is that no enclosing scope in the method already declares footerIdx, footerNo, partIdx, partNo or boreIdx. If one does, C# rejects the inner declaration outright. The old names can't leak out of their loops, so nothing outside needs updating. The method probably has other numNN counters elsewhere. They deserve a look later, but I'm keeping this change to the footer and part parameter loops.

Every affected line sits inside these loops: the header, the format call, the array subscript and the comparison. I need to rename each occurrence in a loop consistently. If I miss even one num46 inside a footerNo loop, it stops compiling, which at least makes a partial rename obvious.

A test should confirm the values are identical. It should place the header on a sample layout with totalfooter both at 0 and at 1 or more, and with ai_type 2 or 3 so the partN_dia loop runs. It should then record every footer_N, FootVisible_N, part_N, partN_dia and PartVisible_N value before and after, and expect an exact match. A clean build is the first check, since it catches both a missed reference and a clash with an outer variable.